The genetic algorithm loses the colours of fixed nodes. Children made by crossover come back with those rows empty, so the optimiser can return a result where a template-fixed node has no colour, especially because such a child scores a lower cost. Separately, runs started close together can produce identical random sequences. Fixed nodes must keep their template colours.

Right now MakeGene builds each child as a fresh bool array of the parent's dimensions, which starts all false. The loop over rows then checks changable[i] and, for rows that are not changeable, probably just skips them, so nothing ever gets written into a fixed row. That is how a fixed node ends up with no colour. Because a node with no colour adds no weight, such a child costs less and tends to win the selection. The simplest fix is to start each child as a clone of gene1. Fixed rows then carry the parent's colours, which come from the template, and the crossover loop still overwrites only the changeable rows. I prefer this to adding explicit copying in the skip branch, because it needs no extra code there.

Both MakeFirstGeneration and MakeGene also call new Random() every time. Calls within the same clock tick can share a seed, which hurts diversity. I will use one static Random instead. A test should run the algorithm with node 0 fixed on colour 0 and uniform weights, then assert that best[0,0] stays true and best[0,1] stays false.